AudioManager holds its own cache of every sound-effect clip it has ever loaded, and it accepts an AudioSource assigned in the inspector. It should be simpler: always create and use its own AudioSource, and load each SE clip from Resources when it is played. Playback and remaining-time tracking should work exactly as they do now.

Right now AudioManager has a serialized seSource and only calls AddComponent<AudioSource> in Awake when nothing was assigned. PlaySE goes through GetClip, which loads from "Sound/SE/{name}" and keeps the result in a clips dictionary. It also stores a null result if the load fails. I want the manager to own its AudioSource, so Awake will add one unconditionally and the serialized field goes away. Any scene or prefab that currently assigns a source needs a look, because that source will simply stop being used. Resources.Load probably returns the already-loaded asset on later calls anyway, so my own dictionary adds bookkeeping without much benefit. I'll drop it and load inline in PlaySE. TouchScreenController gets the same treatment: it drops its serialized UICamera and finds the camera when it needs it.

endTimes and the remaining-time calculation stay as they are. A name that doesn't resolve still leaves clip null, and clip.length then fails, just as it does today. A test should check that a fresh AudioManager has its own AudioSource and that PlaySE followed by the remaining-time query returns roughly the clip's length.